The a-podmes test for company monthly parameters never uses the screen the way a user does. It fills the record behind the mask directly, then saves. So it cannot catch a broken tab order, hours that are no longer filled in when a month is entered, rates that stop showing their configured defaults, or F8 no longer saving. The test should type two months for company 71 through the mask, the second with an average wage. It should then check what reaches the PodMes table, so regressions in data entry on this mask are caught.

Today TestPodMes opens the mask, takes its MoiPodMes object through K, and loops over 2026/05 and 2026/06, with 2026/06 visited twice. On each pass it sets Sifra_Firma and GodMes, flips Sati_Mes between 168 and 176, forces Proc_PIO to 18.8 and Vred_Bod to 2, and calls PotvrdiBezClick. It then loads 2026/06 back through BazaPodMes.Podigni1. Every value is written by the test itself, so nothing the mask does on entry is checked. The hours are never computed by the mask, the shown rates are overwritten, and the keyboard path to saving is never taken.

I want the test to drive the form with keystrokes, using the keyboard helper being added to Pokreni. The first month gets 202605, Tab, 71, Tab, then F8. The second gets 202606, Tab, 71, Tab, a Tab that skips past the hours, 50000 for the average wage, then F8. Typed keys go through the form's key preview and the dialog-key handling, so Tab order and the F8 handler get exercised. The "changed after saving" case goes. This test is about what one entry puts in, and editing is covered elsewhere.

I won't hard-code the health rate, since it comes from configuration. Before typing, I read txtProc_ZDR with Konv.TxtVoDec, and afterwards I assert that it is above zero, so an empty default can't pass. The check is one GROUP_CONCAT over both months, ordered by GodMes: 168 hours and 0.00 wage for May, 176 hours and 50000.00 for June, and the shown rate in both. One thing needs a look. Joining the Decimal rate into the expected string has to format it the way the database returns Proc_ZDR, or trailing zeros could make the test fail when nothing is wrong.